The 3D card class no longer builds against the current shared code. It still uses the old opponent card mode name, and it lacks the sound and animation members that the shared entity contracts now probably expect. It should compile again, with enemy cards still shown correctly and summon, animation and length queries behaving sensibly.

When the card is not the player's own, the code picks FVisCard.Modes.Opponent before calling CreateCard3D. That mode now seems to be called Enemy, in line with the other renames going through the codebase, such as FNodeStack.Modes.Vertical and FSimWorld.States.Active. I only need to switch to the new name; the branch logic stays as it is. The other build break is probably an interface that FVisCard3D implements, maybe IEntity, which now asks for PlaySummonSound, PlayAnim, GetAnimLength and PlayAnimType. I still need to check which interface that is.

I'll keep these members thin. The summon sound goes through FApp.SoundManager using the "UI.SummonCard" set. PlayAnim hands off to the gameObject.PlayAnim helper and ignores the recursive flag. GetAnimLength looks for an Animation among the children and returns 0 when there is no component or no clip by that name, so callers never get a null. A card has no typed anim states, so PlayAnimType returns null, and its callers need checking to be sure they handle that. A test should pin down that GetAnimLength returns 0 for a missing clip and that enemy cards are built in Enemy mode.